When copying or removing model customizations, property changes on non-copied dimension attributes and attribute templates are mapped to the wrong target: attributes are matched against templates and templates against attributes. Separately, stripping root modules leaves their nested property changes in place. Customizations should land on the matching element and be fully cleaned up.

In the copy path, for each dimension attribute that does not satisfy doIf1, CopyPropertyChanges is called with model2.FindAttributeTemplate(dim.Name, da.Name). That is a template lookup, not an attribute lookup. The template loop has the mirror mistake and calls model2.FindAttribute. The two lookups are crossed, so property changes go to the wrong element, or to none when the other kind has no entry with that name. For attributes I will look up the target in d2.DimensionAttributes with TryToGet(da.Name). That collection is the one CopyDimensionAttribute fills in the other branch. For templates I will switch to FindAttributeTemplate. TryToGet probably returns null when there is no match, and CopyPropertyChanges must tolerate a null target. That still needs a check.

In the root-module removal loop, a module is removed when doIf1 holds, but the property changes under mm are never stripped. Only an empty PropertyChanges list is set to null. I will call RemovePropertyChanges(mm, doIf1) before that null check, so a list that cleanup empties is also nulled. Tests should cover a dimension that has an attribute and a template with the same name but different changes, and a root module whose only property changes match doIf1.